Several places fall back to the default working timeline, C:\Encoder\ShotcutTimeline.mlt, when no new project is chosen, and each writes that path its own way. Every fallback should yield the same fully resolved path, so that the load, the save and the copy onto the working timeline all refer to one file in one form.

When NewProject is empty, the code here sets LoadFile or ShotcutFileName to the bare literal C:\Encoder\ShotcutTimeline.mlt. The string then goes to the XmlDocument load or to Write2ShotcutTimeLine. Other forms use the same literal, and some build it by concatenating "C:\\Encoder", "\\" and "ShotcutTimeline.mlt". The project-load code copies the chosen project over this file. Nothing puts these strings into one form, so any comparison or reuse between sites depends on each site spelling the path identically.

I am wrapping each fallback in Path.GetFullPath where it stands. A single shared constant would also work, but that means touching every form's structure, and it still would not resolve the path. The NewProject branch stays as it is. For this absolute literal, GetFullPath should return an equivalent string and not check whether the file exists, so behaviour should not change. The files need System.IO in scope, or the calls must be qualified as the File.Copy call is; that still needs a check. A test should confirm that every site resolves the default to the same string when NewProject is empty, and that a load and save round-trip still works.